When a user picks a currency rate in the currency price picker on a receipt form (for example, yesterday's rate), the saved record keeps the latest stored rate instead. The rate the user picks should be the one that gets saved, so amounts are converted correctly.

Right now the handler writes CurrencyNo, then CurrencyPrice, then sets the combo's SelectedValue, fills txtCurrencyPrice, and only then calls ValidateChildren. The existing comment trusts that writing CurrencyPrice after CurrencyNo is enough. It misses that ValidateChildren commits the combo back into CurrencyNo. That raises Column_Changed a second time, which reloads the last known rate and silently replaces the user's choice. So the fix is to write Row["CurrencyPrice"] after ValidateChildren, and the comment should explain both triggers.

I considered suppressing the handler or skipping ValidateChildren, but ValidateChildren is what commits the bindings, and the handler's reload is correct when the user changes currency by hand. Reordering is the smallest change. In this form I keep the txtCurrencyPrice fill after the row write. The same pattern exists in the other receipt forms and needs the same reordering. A test should open a new personnel receipt with rates of 25 yesterday and 30 today, pick yesterday's rate, save, and assert that CurrencyPrice is stored as 25 with no messages shown.